In the reminder list, each row's time pill and its title text use the edge-handle width constant as a color value. For uncompleted reminders, the title therefore shows as whatever red that constant happens to give. The pill's fill also follows that unrelated layout number. Both should use their own fixed values, a soft tinted pill and a dark slate title, so that changing the edge-handle size never recolors anything.

Right now the time pill is filled with `Color.FromArgb(EdgeHandleWidth, accent)`, so the constant sets the pill's alpha. An uncompleted reminder's title color is `Color.FromArgb(EdgeHandleWidth, 41, 59)`, so the constant sets the red channel. The completed color (140, 150, 165) doesn't touch it. The cause is that a layout constant was used wherever the literal 30 was wanted. Its value only matched by coincidence, and any change to the handle width would shift these colors or throw if it went past 255. I'll write 30 directly for the alpha and for the red channel. I won't add a new shared named constant, because these are unrelated color values and grouping them would just repeat the same mistake.

The same swap turns up in other partial files of `TileWindow`: the drop-target Y offset, the bar brush, the sidebar background and row start, the recent-file badge color, the card edge gradient, the countdown timer slack, the add-box height and the action icon rect. Those need the same literal 30. A test should render an uncompleted row and check that the title pixel is slate (30, 41, 59) whatever `EdgeHandleWidth` is set to.